The truth-point tiers for pulse and skin differences currently move whenever the BAD_BIAS or GOOD_BIAS settings change. Scoring should use fixed cutoffs of 10 and 1 for those tiers, so bias tuning no longer silently changes how answers are scored.

Each scorer walks an else-if chain on the difference value and adds a fixed number of truth points. For pulse, the 10.5 tier fires when nPulseDiff >= BAD_BIAS and the 3.5 tier when nPulseDiff >= GOOD_BIAS. Skin does the same with nSkinDiff for 8.25 and 2.75. The bias constants probably serve another purpose elsewhere, so these tier edges follow whatever those constants are set to. I want the tier boundaries pinned at 10 and 1 instead. Inlining the numbers matches how the neighbouring tiers (14, 7, 11, 5.5) are probably written, though I still need to check their conditions. I'm leaving BAD_BIAS and GOOD_BIAS untouched for their other uses.

Order matters in the chain. The 10 cutoff has to sit below the threshold for the tier just above it and above the one just below, and 1 has to stay under the 7 and 5.5 tier thresholds, or a tier becomes unreachable. A test should pin the inclusive >= edges: a difference of exactly 10 scores 10.5 for pulse and 8.25 for skin, 9 drops to the next tier, 1 scores 3.5 and 2.75, and 0 falls through both.